The mortar drops its output items at a height taken from the Cooldown value instead of a fixed spot above it. If anyone tunes the cooldown, items end up in the wrong place. Drops should always land 1.5 m above the mortar, whatever the cooldown.

Right now the drop loop sets each item's stack to a capped amount and calls ItemDrop.DropItem at transform.position plus Vector3.up times Cooldown. The comment admits this on purpose: the height is borrowed from Cooldown. That only works while Cooldown happens to equal 1.5. Any change to the timing, whether in tuning or in config, quietly moves the drop height. A large cooldown would throw items far overhead, and a zero would put them right at the mortar's origin. I'll use a literal 1.5f so the height no longer depends on a timing field.

I'm not adding a named constant here. One literal is enough for this single call, and the comment already says 1.5 m. The break on a failed drop, which leaves the leftover count for a later try, stays as it is. A test should set Cooldown to something other than 1.5 and check that dropped items still spawn 1.5 m above transform.position. It should also check that a failed drop still stops the loop.